The test for the post-result destination dialog only checks that the third and fourth buttons lead to the character-prepare and home-top screens. The second button, which should go back to stage select, has no coverage. Nothing checks that the label a player sees on each button matches where it actually goes. If the button order or labels drift, or a label points to the wrong screen, the tests would still pass. I want each of the second through fourth buttons covered, with a check that its visible text and its destination screen agree.

Today `ChooseAfterResult` presses A to open the result dialog and asserts that `eID_DIALOG` is open. It then presses DPadDown `nButton` times and confirms with A, returning nothing. `ResultChoiceLeadsBackHome` is a theory with indices 2 and 3, mapped to `eBATTLE_PREPARE` and `eHOME_TOP`. After choosing, it waits for the `eHOME` scene and then the expected home state. Index 1, "stage select again", is untested, and the button labels are never looked at. The test therefore proves that index N goes to screen X, but not that the button the player reads as "X" goes to X.

To close that gap, the helper should report the text of the button it is about to confirm. I'll fetch the dialog object through `UIScreenManager.GetPartsUI` with `eID_DIALOG`. From it I'll index `m_cButtonDataList` at `nButton` and read `m_cButtonText.text`, all before pressing A, while the dialog is still populated. Reading after the press would risk a closed or cleared dialog. I'm reading the button list by the same index the cursor moved to, not the currently highlighted item. That assumes the list order matches the DPadDown order, which the test effectively pins down as well. Returning the string keeps the helper general, so callers that don't care can ignore it.

The theory becomes three cases: 1 with "ステージを選び直す" and `eSTAGE_SELECT`, 2 with "キャラを選び直す" and `eBATTLE_PREPARE`, and 3 with "ホームに戻る" and `eHOME_TOP`. I'll rename it to say the choice leads where its text says. For stage select I assume the flow still passes through the `eHOME` scene, as the existing waits expect. That needs a look if the stage-select state lives elsewhere. The existing reset of the 2P character ID and the zero-exception check stay as they are.

What the test should pin down is that the label and the destination agree for each button. It should also keep failing loudly if the dialog's buttons are reordered or relabeled.